The reception summary in the Excel dispensary report gives wrong per-product totals. For the station and date range it counts every reception record, including documented-volume ('DD') entries. It should total only the actual reception ('DR') records, so the Excel export matches the real volume received.

The query joins TRecepcion to TTanques and TProductos. It filters by FechaRecepcion between @FechaInicio and @FechaFin and by the session's NumEs, then groups by TProductos.Descripcion. It never looks at TRecepcion.TipoRegistro. Other reports built on the same table tell documented rows ('DD') apart from reception rows ('DR') by that column. So this summary mixes both kinds and inflates or distorts the per-product figures. I will narrow the WHERE clause to TipoRegistro = 'DR' rather than change the aggregate expressions, because the grouping and the joins are already right.

The SQL is built by string concatenation. The new condition needs its own leading space and a trailing space before "Group By" so the words do not run together. I still need to check which TipoRegistro the head reception rows carry. If they are neither 'DD' nor 'DR', this filter would drop them, and it should not. A test should seed one product with both 'DD' and 'DR' rows in the range and check that only the 'DR' volume shows up.